The tests that run the program inside a separate application domain (the fight manager and report tests) crash Mono. When a test finishes, its domain gets unloaded, but the program's timer service is still listening. That thread then dies in the unloaded domain and takes down the test run. These tests need to run to completion on Mono without crashing.

Right now WithMainWindow creates an AppDomain and starts the program's entry assembly on an STA thread. It hands the callback over through SetData, runs UseMainWindow in the domain, and waits up to 30000 ms for the program thread to end. It then reads "result" and, in a Finally block, calls AppDomain.Unload. The trouble is that the program leaves its timers' service open until its own process ends, so its listening thread is still alive when the domain is unloaded. On Mono that thread carries on in a torn-down domain and crashes the runtime. Closing the service from the test probably isn't an option, because the program only lets it go at process exit.

The simplest fix is to stop unloading the domain at all. That means dropping the Try/Finally and leaving the rest of the sequence and its assertion as they are. A domain leaks per test, which is acceptable in a test process. I will add a comment so no one puts the unload back. ReportTests.InProgram follows the same pattern and needs the same edit. The existing assertion that the program ends within the timeout still covers shutdown. The real check is that the whole suite completes on Mono.